The shared constants don't cover what the refund and CUBE code paths need. The transaction-type enum lacks refund and pre-authorization-void values, and the channel enum lacks card and e-commerce entries. The project's own `ExecutionResult` enum duplicates the framework's success result, so the transaction-processing code doesn't build cleanly. Make the constants complete and consistent so that code compiles and behaves correctly.

The CUBE execution code compares `TxnTypeId` against `TransactionTypeEnum.PreAuthorizationVoidC` and `PreAuthorizationVoidD` to pick between message types MT0100 and MT0200. Today the enum has only Void, PreAuthorization and Authorization, so those references fail. I'll add those two members plus Refund, Online_Refund, RefundV and OfflineRefund, with the numeric IDs the transaction table uses. Those values are persisted, so each number has to match exactly. I'll also add Card and Ecommerce to the channel enum.

The local `ExecutionResult` (Failed/Successful) exists only so that `RefundSaleNPSRes` can shadow `Success`. The NPS/NPG responses are moving onto the framework's transform response base, which already carries `Success` and `Errors`. So I'll delete the enum and have the refund check compare against the framework's `SuccessEnum.Successful`. Keeping both would leave two meanings for "success".

New bank-notification names such as Refund and SupportTicket belong in a separate constants file, so `BankNotificationManagementConstants` becomes partial rather than growing here. Any remaining use of `ExecutionResult` still needs a search. A test should pin the enum integer values and the choice of MT0100 for the void-C and void-D types.